Control lookups on form hosts are written in mixed, awkward ways across the business code. Some places call Host.get_Control(name), others Host.Control(name), and in the licensing contract form every spreadsheet lookup uses the get_Control form. Reading and maintaining this is harder than it needs to be, and it ties the code to a lookup style we want to retire. All by-name control lookups on the host should read the same way, through the host's indexer. Behaviour must not change: missing controls still come back as null and are handled as they are today.

This form looks up its two contract spreadsheets, ActiveContractSpreadsheetName and InProcessContractSpreadsheetName, plus whatever name a caller passes in. Each lookup calls Host.get_Control(name) and casts the result to SpreadSheetControl. The name get_Control is an unusual form and its origin is unclear. Elsewhere the same lookup is written as Host.Control(name). I want one consistent way to ask the host for a control by name, and the natural choice is the host's indexer, Host[name]. It reads like the Properties[...] access already used throughout these business items.

I'm choosing the indexer over standardising on either method-style call. Both get_Control and Control are awkward, and the indexer is already the idiom people expect for keyed access. Because these call sites are spread over many business items, I'm converting them together: the sales targets items, the explorer user settings, the CRM activity and appointment forms, maintenance repair, route plans, user notifications and the other licensing contract class. That way no mix is left behind. Other files probably use the old forms too, and I still need to search the whole solution for get_Control( and .Control( on a host before I call this done.

The change is purely mechanical. Each cast stays exactly as it is, whether it is the fully qualified Controls.SpreadSheet.SpreadSheetControl or the short SpreadSheetControl. Each null check after a lookup stays in place. So do the two lookups without a check, in SaveLicenseContractInProcess and where the request page is brought to the front after creation. The latter's comment already states the assumption that the request spreadsheet exists, and I'm leaving those lines' semantics alone. The things that matter here are the toolbar setup, where each spreadsheet gets its own menu cell, the print path, the "SendLicenseRequest" branch that checks ssc.Modified, and SaveLicenseContractInProcess. All of them must behave the same once the lookup is written differently.

The key edge case is the missing control. The toolbar code relies on the lookup returning null, so a spreadsheet absent from the layout simply gets no buttons. PrintLicenseContract and the other helpers return early on null in the same way. I need to confirm that the indexer returns null for an unknown name, as the old call did, and does not throw. If it threw, those layouts would break. In other files the pattern Host?.get_Control(...) becomes Host?[...]. The null-conditional index keeps the short-circuit when Host itself is null, for example before layout, and that is important in the sales targets setter and the recurrence control accessors.

I also want the indexer to return the same object the old call returned, not a wrapper. The casts and the later member access depend on that: ssc.ToolBar, ssc.Modified, ssc.Page.Container, and the service calls that take the spreadsheet. One file casts through (object) before casting to TreeGrid. I'll keep that untouched, since the only thing changing is how the lookup is spelled.

For tests, I'd pin down a few cases. A form whose layout has both spreadsheets should get both toolbar cells with the expected menus. A layout missing one spreadsheet should load without error and add buttons only to the other. Printing with an unknown spreadsheet name should return quietly. Saving an in-process contract should still clamp the start date to the earliest available date. Finally, a direct check that Host[name] returns null for an unknown name and the same instance for a known one would guard the assumption everything else relies on.